A local variable in the tutorial probe coroutine of `LevelTutorialProbe` is misspelled "Prope" instead of "Probe". The name should be spelled correctly so the code reads clearly and searches for "Probe" find it. The tutorial's behaviour must not change.

In the tutorial probe coroutine of `LevelTutorialProbe`, a local float is set to 3.0f and named `showPropeDescriptionDuration`. It is compared against `sinceActivated`, which is `Time.time - probeActivatedAt`, to decide whether `_hud.RequestTutorialText` shows the "Use probes to locate yourself on the other side" hint. The misspelling breaks searches for "Probe". It also sits oddly beside the correctly spelled `probeActivatedAt`, and the comment above it talks about a 3 s duration.

The fix is a plain rename to `showProbeDescriptionDuration`, applied at both the declaration and the one comparison inside the loop. The variable is local, so nothing outside the method refers to it and no other file needs changing. The value 3.0f stays as it is, as do the strict less-than comparison and the starting value of -3 for `probeActivatedAt`, so timing is unchanged. Only the compile matters here. A behaviour test is not needed, because nothing observable changes.